When an arrow projectile is reused or launched again, its mesh keeps whatever rotation it had from the last flight, for example the tilt it picked up while flying or when it stuck. The captured starting rotation then compounds across launches. Each launch should begin from the mesh's authored orientation so arrows look correct every time.

Right now, in the block guarded by ChildMesh != null, the code reads ChildMesh.transform.rotation.eulerAngles into _originalXRotation, _originalYRotation and _originalZRotation. Those values come from the mesh's current world rotation. Later code probably rotates the mesh during flight or when it sticks. If this setup runs again on the same instance, for example from pooling or relaunching, it captures that modified rotation as the "original", so the error builds up across launches.

My fix is to record the mesh's localRotation once, the first time this runs, guarded by a flag. Every later run restores that stored rotation before reading the euler angles. I use local rotation rather than world rotation so the parent's orientation toward the new target still counts. A test should launch the same projectile twice, letting the mesh rotate in between, and check that the captured angles match on both launches.